The megabyte size label is wrong when the fractional part starts with zeros. For example, 12050 shows as "12.5" instead of "12.05", and 12005 shows as "12.5" instead of "12". Sizes must read correctly, truncated to two decimals, with no trailing zeros.

Right now `_digitsAfterPeriod` comes from `Math.Log10(_inverseMegBytes) + 1`. That counts only the significant digits of the stripped remainder, so it ignores leading zeros. The return also joins `_inverseMegBytes` straight after the period. A remainder of 050 becomes 5, which counts as one digit and prints as ".5". A remainder of 005 also prints as ".5" when it should vanish. The root cause is that both the digit count and the printed fraction lose their positional zeros.

I'll count decimal places from `(_value % 1000)` formatted as three digits with trailing zeros trimmed. That gives 500→1, 050→2 and 345→3, and the existing truncation branch then works off the right count. When printing, I'll left-pad the truncated number to at most two places, then trim any trailing zeros. If nothing is left, for example 12005 truncating to 0, I fall through to the whole-megabytes return.

Tests should pin down 12050→"12.05", 12005→"12", 12500→"12.5", 2345→"2.34", and that truncation never rounds.